Sensor values come out with locale-dependent formatting (for example, decimal commas) in some places, because invariant formatting is only applied inside the send loop just before the JSON payload is built. Invariant formatting should apply for the whole program run, so every number is formatted consistently and the JSON stays valid on any machine locale.

Right now Main sets CultureInfo.CurrentCulture to InvariantCulture inside the loop, on every iteration, right after ReadPressureTemp and ReadAccGyroTemp and just before the UTF-8 JSON buffer is built from interpolated values like TGyro and X. That resets the same global setting again on each pass. It also means that any formatting or parsing done before the first assignment uses the machine's locale. Also, after an await, the code may continue on a different thread, where the culture set on the earlier thread still applies because it flows with the async context.

I am moving the single assignment to the very top of Main, before the I2C devices are created, and deleting the one in the loop. One assignment at startup covers everything that follows, including the read helpers and the JSON building. A test should run under a comma-decimal culture and check that the payload still uses dots and parses as JSON.